The ECG class exposes more than it needs to: the "no device" address constant is public, and a colour-setting property raises its own change notification even though the default colour type already reflects the same value. Disposing an ECG also unlinks its group while its parameter-changed callback is still attached, so listeners may hear from an item being torn down. Narrow the surface and make disposal quiet.

Today NO_ADDRESS (0xFF) is a public constant, and ColorSetting is a public getter over mColorSetting. When the setting changes, the setter notifies both ColorSetting and DefaultColorType. DefaultColorType is computed from mColorSetting through Group.ToColorValueType, so it already carries that information for anyone binding to it. I'll make NO_ADDRESS private and drop ColorSetting along with its notification. The setter still raises DefaultColorType only when the value actually changes. I could keep ColorSetting and mark it obsolete instead, but a second public view of the same field is not worth keeping. Before removing either member I still need to search the project for outside references to ECG.NO_ADDRESS and ColorSetting, including bindings and tests.

Dispose currently calls UnlinkGroup before it sets OnAfterParameterChanged to null. If unlinking changes parameters, which is probably the case, the callback can still fire for an item on its way out. Clearing the callback first avoids that, and mDeviceEcg and base.Dispose stay as they are. A test should check that disposing a grouped ECG never invokes OnAfterParameterChanged, and that changing the colour setting still raises DefaultColorType.